YouTube search through yt-dlp has three problems. When yt-dlp prints many warnings, the search can hang and never return. A video whose title contains a brace gets split or dropped by the JSON extraction. A live stream with no view count breaks parsing of that result. I want searches to finish no matter how much yt-dlp writes to stderr, and I want such titles and live streams to come through as normal results. The test suite should cover all three cases so they stay fixed.

PerformSearch reads standard output to the end before it touches standard error. If yt-dlp writes enough warnings to fill the stderr pipe, it blocks on that write while we are still waiting for stdout to close, and neither side moves. The fix is to start an async read of stderr before the blocking stdout read and take its result afterwards. I prefer that to async event handlers because the rest of the method keeps its shape. The rule that stderr containing "WARNING:" is only logged stays as it is. The JSON objects are pulled out with a balancing-group regex that counts every brace, including braces inside quoted strings. A title like "Brace } kept" therefore unbalances the match. I am keeping the regex approach and teaching it to consume whole JSON string literals, escapes included, as single units. Switching to line-based parsing would also work, but the regex is already there. Separately, view_count is read as a non-nullable long. A live stream gives null for it, which probably throws and loses the item, so I read it as nullable and fall back to 0.

For the test, I fake yt-dlp and write thousands of warning lines, far more than a pipe buffer holds. The call runs under Task.Run with a one-minute WaitAsync, so a deadlock fails the test instead of hanging the run. The fixture gains a brace-titled hit that must appear in order between "Kept song" and "Also kept". It also gains a live stream with a null view count. Under MinViews 100 that hit should be filtered out rather than crash the search, and the malformed object should still be skipped.